When an attribute definition is written to XML, its MaximumValue is dropped whenever no MinimumValue is set. A definition with only an upper limit comes out with no limits at all, and readers of the exported XML lose that constraint. Each limit should be written whenever it is set, independent of the other.

In the XML writer for attribute definitions, the block after UnitOfMeasure writes MinimumValue only when attrDefn.MinimumValue is not null. The MaximumValue write is nested inside that same check. So a definition with a maximum but no minimum produces neither element. The comment above the block even describes this behaviour, which makes the loss look intended. Nothing in the data calls for it, though, because the two limits are independent. The fix is to move the maximum check out of the minimum block so the two are siblings. I keep the element order, minimum before maximum, so existing output for definitions with both limits does not change. The comment gets reworded to match.

All four cases should be tested: neither limit, only the minimum, only the maximum, and both. The only-maximum case should now produce a MaximumValue element, and the other three should match current output. The reader probably already accepts MaximumValue without MinimumValue, but that still needs a look.